The craft, grow, destroy and gacha result enums use inconsistent and sometimes misspelled member names, such as the craft success value `SUUCESSED`. Some names also misdescribe the outcome they stand for. Every call site in the unit craft menu should use the unified success/failure naming so the client matches what the server reports. Each failure must still show the right dialog.

After a craft request, this screen reads `CCLConnect.Listener.ResultOfCraftUnit.craft_result`. Anything other than the success value is logged and switched on. The GP-shortage case opens an OK dialog with warning text 47. The other case opens a Yes/No dialog with warning text 22 and hands `UnitBoxYesNo` as the callback. The enums are being renamed project-wide to one convention: `SUCCEEDED` plus `FAILED_*` members. The old members `SUUCESSED`, `CRAFT_ERROR_NOT_ENOUGH_GP` and `CRAFT_ERROR_SHORTAGE_MATERIAL` therefore stop compiling, and every reference has to move. The new names also say more precisely what each code means. The GP case becomes `FAILED_LACK_OF_MATERIAL_AND_GP`. The case whose dialog leads into the unit box becomes `FAILED_POSSESSION_LIMIT`, which fits that callback better than "material shortage". The Japanese comment above it still says material shortage, so it is worth revisiting.

I am mapping member to member rather than reassigning behaviour. The dialogs, positions, sort order and sound stay exactly as they are. The other craft loop, the grow, destroy and gacha screens need the same renames. The bulk-craft walk currently compares against `NONE`; it should compare against `SUCCEEDED` so a successful craft does not stop it. A test should feed each result code and check three things. Success skips the switch. The GP failure shows text 47. The possession-limit failure shows the Yes/No dialog wired to `UnitBoxYesNo`. The numeric values behind the renamed members probably need checking against the server too.